Many simulation source files, including the war actions code, carry using directives for namespaces they no longer reference, mostly UI framework, tooltip, text and component namespaces. This clutter hides real dependencies between simulation and UI code and produces IDE warnings. The unused imports should be gone, with behaviour unchanged.

This file, in the Politics.Wars.Actions namespace, imports DomainComponentModel.EntityCreating, UIFramework and UIFramework.Design.Components.Text.TooltipEngine. As far as I can tell nothing in it uses types from those namespaces any more. They are probably leftovers from when war actions built their own tooltips or created entities directly. The same stale pattern runs through other war action files, unrest task files, military, morality, story events and romance. So I am sweeping many files at once rather than fixing one. I will only remove directives. I will not reorder or regroup the ones that stay, so the edit stays easy to review.

The risk is an extension method or an unqualified type name that silently resolves through one of these namespaces. Dropping such an import would break the build rather than change behaviour, so a clean compile of the whole project is the real check. There is no runtime behaviour to test. It is still worth watching for ambiguous type names that used to resolve differently once an import is gone.